Listing tenants without choosing a view mode gives different results depending on the entry point. The API endpoint falls back to Normal, while the tenant manager and bulk loader fall back to Default. Callers who omit the mode should always get the detailed view.

Today `ITenantManager.GetAll` declares `viewMode = ViewMode.Default`, and `ITenantManagerBulkLoaderFactory.CreateForTenants` does the same. Its doc says the mode is passed on as in `GetAll`. The controller's `GetAll` uses `ViewMode.Normal` when the `view_mode` query value is missing. So the result of an unqualified request depends on which layer the caller enters at. In C#, optional parameter values are bound from the declared type at the call site. Changing only the implementation would not affect callers who go through the interface. I therefore set `ViewMode.Detailed` on the interface members, the factory implementation and the controller together. Callers that pass a mode explicitly are unaffected.

This file also needs `DirectoryConnection` to resolve unambiguously. It imports several Poco namespaces, and another of them probably defines a type with the same name. I pin it to `TNT.Poco.DirectoryConnection`.

A test should call `GetAll` through the interface and through the endpoint with no `view_mode`, and check that detailed data comes back. A second test should check that an explicit `Normal` is still honoured.